The new-items-in-shop pop-up and the mastery notification still accept taps on their OK buttons after they are dismissed and hidden. A hidden dialog should refuse a tap, the same way an inactive screen does, so tests and play cannot act on a closed pop-up.

Today the host registers "GUI/NewItemsInShopPopUp" and "GUI/MasteryNotification" through Quests.Screen with their OK buttons, and nothing links those buttons to the visible part of each dialog. Both dialogs hide by deactivating an inner object, rootObject on NewItemsInShopPopUp and root on MasteryNotification, rather than the screen object itself. So after OkButton or OnClickOkay closes the dialog, the button probably still counts as tappable. I will keep the Quests.Screen registration and wrap it with Screens.Under, passing the inner root and the button name. That should gate the button on whether that root is active, and I expect it to reuse the same rule the harness applies to other hidden controls, without adding a special case to each controller.

In WorldTests, after each dismissal, a second TapButton should throw InvalidOperationException. That pins down that a hidden dialog refuses the tap. Mastery is shown again right after with DisplayMastery, so the gate must be checked live and must open again when root becomes active. It must not be fixed once at registration. Other dialogs that hide an inner root probably need the same look.